Parsing short or truncated licence track data crashes the parser. The fixed-position readers for issue date, birth date, hair colour, eye colour, postal code, address and city code each check only that their start position exists. When fewer characters follow, the read throws instead of returning what is there. The expected behaviour is to read a field cut off by the end of the data as far as it goes.

Separately, when the month and day of a date look swapped, the corrected date comes out wrong. Month 25 with day 03 should become month 03, day 25.

Each fixed-position reader in this class follows the same pattern. It matches the element ID string and computes an index as a constant plus offsetAfterHeaders. It checks `l1.Length > index` and then calls Substring with a fixed width: 3 for the issue date, birth date, hair colour and eye colour, 4 for the postal code, 10 for the address and 2 for the city code. The guard only proves that the first character exists. If the string ends one or two characters after the index, Substring(index, width) throws ArgumentOutOfRangeException, and the whole parse fails on a card whose trailing field is merely short. The comments on the issue-date and postal-code readers already describe this gap.

There are two obvious fixes. The first is to tighten each guard to `l1.Length >= index + width`. That would stop the throw, but it would also discard a truncated field completely, even one that trims down to a valid value. The other choice is to clamp the width to `Math.Min(width, l1.Length - index)` and keep the existing guard. I prefer clamping. The downstream checks still decide whether the value is usable: IssueDateCheck, BirthDateCheck, HairColourCheck, EyeColourCheck and the IsNullOrEmpty tests. So a partial read that makes no sense is still rejected, and one that does make sense is kept. Because the guard is a strict `>`, the clamped length is always at least 1, so Substring never gets a zero or negative count.

Trim still runs after the read where it did before. A short tail of whitespace therefore becomes empty and is skipped by the IsNullOrEmpty check, the same as a full-width blank field. The remark that the city code takes positions 0..1 and the address starts at 2 still holds, because the clamp only shortens reads at the end and never moves a start position. The comments that described the throwing behaviour need rewording, so they now say a field cut short is read as far as it goes.

The date normalisation has a separate bug. When `int.Parse(mountStr) > 12` and `int.Parse(dayStr) <= 12`, the code treats the fields as swapped. It rebuilds dateString as yearStr + dayStr + data. That moves the day into the month slot but keeps the original trailing part instead of the old month value. The day half of the swap never happens, so month 25 with day 03 does not come out as day 25. The fix is to put mountStr in the trailing slot and update the comment to say the day becomes 25. The int.Parse calls still throw on non-numeric groups. That is out of scope here, so I am leaving the comment that states it.

Other parsers are getting related fixes in the same pass. One stops overwriting the first two characters of the second track with "DL". Another reads the FirstName group instead of LastName. These don't touch this file's logic, but they affect what input reaches it, so I should run the parsers end to end after the change.

The tests should check several cases for each reader. A string that ends exactly at index + 1 should still produce a value or be rejected cleanly by the check, without an exception. A string one character short of the full width should yield the shortened value. A full-width string should give the same result as before. For the address, cover a tail shorter than 10 characters. For dates, month 25 with day 03 should come out as month 03 and day 25. A normal date such as month 05, day 20 should be unchanged.